Merged search results sometimes show a blank excerpt even though one of the merged hits had a usable snippet. Also, scores for full-text hits all come out at the same maximum value, so the score subtitle tells users nothing about relevance. Both should reflect the actual data.

When two results are merged, the excerpt fields fall back with `??`, so only a null donor excerpt falls back to our own. A donor that exists but carries an empty string still wins and wipes out a good excerpt. I'll switch both `Excerpt` and `ExcerptMarked` to a `string.IsNullOrEmpty` test on the donor value, so a null or empty donor keeps ours. The two fields are checked separately, so a donor with only a marked excerpt still donates that one. `Score` stays our own, as the comment says.

For full-text hits, `Bm25` is negative and lower is better. `1000.0 - Bm25 * 10.0` is then always above 1000 and the clamp pins every hit to 1000. Negating gives `-(Bm25 * 10.0)`, a positive value that grows as bm25 improves, still clamped to 0..1000. A bm25 of zero or above maps to 0. Tests should check that an empty donor excerpt keeps our own, and that two hits with different negative bm25 values get different, correctly ordered scores.